The vegetation layer names no longer read the way species are authored. Catalogs describe trees, rocks, grass and small details, but code and data have to say Tree, StaticCollider and Flower. The layers should be Trees, Rocks, Grass and Details, so a rock species is declared with VegetationLayer.Rocks. The collider streaming code must keep its behaviour under the new names: only the trees and rocks layers carry colliders and trigger collider rebuilds. Grass and details must still stay out of collider work.

The collider side of the terrain code decides which vegetation layers matter to physics in three places. OnDeltasChanged queues a cell only for the tree and static-collider layers. The extra-building path recomputes when no instances were supplied or when either of those layers has deltas for the cell. The refresh loop over Deltas.GrowingCells adds a cell to refreshCells only when its layer is one of those two. All three compare against VegetationLayer.Tree and VegetationLayer.StaticCollider, so once the enum members become Trees and Rocks this file stops compiling.

I am doing a straight rename at each comparison. I keep the set of layers the same, two layers, rather than switching to something broader such as "any layer whose species defines a collider radius." That would change which cells get rebuilt, and this change should not alter behaviour. The recompute condition is awkward: it reduces to instances being null, or Trees having deltas, or Rocks having deltas. I leave its shape alone and only swap the names. The comment above it still describes what it does. I also need to check the renderer's shadow logic, which already refers to the details layer. VegetationColliderCapsule.TryDimensions now fills its result as an out parameter rather than ref, so the call site passes dimensions[i] with out. Its signature probably changed with this rename and I should confirm it.

A test should build a catalog with a Grass species that has no collision and a Rocks species with a capsule collider. It should then check that colliders appear only for the rock instances. It should also check that delta changes on the Rocks layer cause those chunks to be rebuilt.